Multiplying two fractions, such as 5/6 times 2/7 entered as (5)/(6)*(2)/(7), does not solve correctly for topic 417. The parser treats a term "a/b" as everything before the slash over everything after it, so the second fraction is swallowed into the first one's denominator. It should be read as (5/6)(2/7) and give the answer +5/21. Fraction products are a basic topic example, and they need to work end to end, including when written back out in solver format.

In the parser, Term finds the top-level slash and builds a fraction from everything before it over everything after it. With 5/6*2/7 the denominator becomes 6*2/7, which is wrong. The solver itself splits terms at "*" (PolyBase), so the fraction's denominator should stop at the first top-level "*" after the slash. My plan is to search for a top-level "*" in the part from the slash onward. If one is found, I parse the left side again as a Term (a plain a/b now) and parse the rest as an Expr, joining the two with "*". The other option is to split on every "*" before looking for slashes, but that could change how factors with no slash are grouped, so I keep the fix local to the slash case.

The other direction also has to stay consistent. Fraction.ToSolverFormatUndecorated currently wraps the denominator only when DenominatorParen is set, when it is itself a Fraction, or when it has more than one term. A denominator that prints with a "*" would now be cut at that "*" when parsed back, so it also needs parentheses. I'll update the doc comments on both. The test should pin the exact MathML for (5)/(6)*(2)/(7) and the answer +5/21 under topic 417. Inputs like a/(b*c) should still be fine, probably, because FindTopLevel skips the "*" inside parentheses. That still deserves a look.